The adjustment list labels statuses in a way that misrepresents what happened to a document. An adjustment that another document has reversed shows as "Approved". The reversing document shows as "Voided". An untouched adjustment shows as "Open", even though it has already posted to stock. The list and its status filter should describe three states: posted and untouched, voided by a later reversal, and the void document itself. Without this, users filtering or reading the list misjudge which adjustments still affect stock.

Today the list source works out status from two facts. One is whether the document's own reverses_uid is set. The other is whether some other adjustment_document points back at it through reverses_uid. When reverses_uid is set, the reader reports Voided. When another document reverses this one, it reports Approved. Otherwise it reports Open. The filter switch builds matching SQL clauses for the same three values. The detection itself is sound. The problem is the names. "Approved" for a reversed document and "Open" for a posted one do not match how the rest of the inventory and billing code now names things, which is getting a similar pass (bill, stock count and bulk-edit kinds).

So I am keeping every SQL clause and the precedence in the reader exactly as they are, and only re-pointing them at the new enum members. A document with no reversal link either way is Posted. A document something else reverses is Voided. The reversing document is Void. I will also reword the comment on columns 12 and 13 so it no longer says "Open". The local approverUid keeps its name, though the name is now unclear. The enum declaration and every other consumer have to move in step: UI labels, filter pickers, and anything that persists or compares the numeric values. Those still need a look to confirm that no stored integers shift meaning.

Tests should pin three things. Each filter value returns exactly the expected documents. The reader gives Void precedence when reverses_uid is set, including for a reversal that is itself later reversed. An undeclared status still throws ArgumentOutOfRangeException. The Voided filter clause does not exclude documents whose reverses_uid is set, while the reader classifies those as Void. That mismatch deserves a check too.